The overhead icons on building openers, this one and the sport agency one, are set up in a special world-holder, mini-UI mode, unlike other overhead icons. They should be shown like a regular overhead icon while still staying at a fixed spot above the building.

Right now `Awake` calls `base.Awake()` and then creates the icon with `_iconHolder.Instantiate(this, worldHolder:true)`. It gives the icon a `FixedWorldPositionProvider` built from the position of the "OverheadPos" child, read once, with `miniUi:true`, and then activates it. `Start` later removes the icon outside main mode. The sport agency opener does the same thing with `iconAttachmentObject.position`. The needed fix is to stop opting into the world-holder and mini-UI variants in both places, so that the default holder and the default provider behavior apply. I will change both openers together so they stay consistent, and I need to check whether any other callers still pass `worldHolder` or `miniUi`.

I am keeping the fixed position taken once at Awake, rather than switching to a provider that follows the transform. The existing comments say the icon deliberately does not follow later moves of the building, and this change is only about how the icon is held and drawn. Several things must stay as they are: `Start` still removes the icon outside main mode, and the sport agency's `onClick` listener and its early return still work. A test should check three things. First, the icon appears at the captured "OverheadPos" or attachment position under the default holder. Second, it does not move when the building moves. Third, it is still removed outside main mode.